For kind 26 and kinds above 300, a bar section's name is fetched from the loader's current section whenever the name is read. So a section read earlier can report another section's name once the loader has moved on. Each such section should keep the name it was loaded with.

Right now the name getter checks m_nSecKind. For 26 or anything above 300 it assigns m_strName from RevitMiddle.Hi_LoadBarSec.Name() and returns it. For every other kind it clears m_strName to an empty string. The load routine already copies HaveSteel and Material from the loader into the object, but it never copies the name. The name is therefore tied to whatever section the loader holds at read time. Reading names after loading several sections, or reading them out of order, gives the wrong name. That is the bug.

The fix is to capture Name() in the load routine next to HaveSteel and Material, and have the getter return the stored m_strName for those kinds. The alternative would be re-priming the loader before each read, which is fragile. The non-matching kinds still return an empty string, so behaviour there is unchanged. A test should load two sections of kind 26 or a kind above 300, load the second, then read the first one's name and expect its own name.